The main window builds every detail window up front: copper, fiber, MPO, MPO loss/polarity, OTDR, OFDR, IP, CM600 and AXT. It does this as soon as the main window is created, whether or not the user ever opens a result of that type. This slows startup and holds resources for windows that may never be used. A user who only works with one or two result types still pays for all nine. Each detail window should be built only when it is first needed. Once built, it should behave exactly as it does today.

Right now the main window class declares nine private fields, copper_detail_form through axt_detail_form, and gives each one an initializer that calls the matching presentation constructor. Field initializers run when the main window is constructed, so all nine detail forms are built before anything is shown. Each is a full form with its own controls, so the whole cost lands at startup even if a session never touches most result types.

The code that uses these fields reads them by name. It probably also reassigns them somewhere, for example after a form is closed and disposed. I want to change when the forms are built without touching any of those call sites. The least invasive way is to keep the names and turn each one into a private property. The property has a getter and a setter over a new backing field: _copper_detail_form, _fiber_detail_form and so on. The getter returns the backing field, creating the form with `??` if it is still null. The setter stores whatever it is given. Existing reads and writes then compile unchanged. Reads build the form on first use, and writes behave as before. I considered Lazy<T>, but it has no setter, so any code that assigns to one of these names would need rewriting. A single factory or dictionary keyed by result type would mean more rewriting still. Nine small, repetitive properties are clearer here.

One edge case matters. Because the setter stores whatever it receives, assigning null clears the field, and the next read builds a brand-new form. If some code nulls a form after closing it, the next read now gets a fresh instance rather than a null. That seems like the behaviour a caller would want, but I should check any place that compares these names to null. After this change such a check never sees null, because reading the property creates the form. Any code that enumerates or disposes all detail forms on shutdown needs the same scrutiny, since going through the properties would build forms just to throw them away. Those spots should probably use the backing fields instead. Threading is not a concern as long as access stays on the UI thread, which is where WinForms forms should be created anyway.

Nothing else should need to change, since the names and types stay the same. I still need to search the class for every use of the nine names, to confirm each one works through a property rather than needing a real field; for instance, a field passed by ref or out would no longer compile.

For testing, I want to pin down four things. Constructing the main window creates none of the detail forms. Selecting one result type creates only that form. Reading the same property twice returns the same instance. Setting a property to null and reading it again yields a new, usable form.